The export test for the outline manager is flaky. It asserts that the export button is disabled right after the click, but a quick export can finish before Click returns, and the test then fails for no real reason. The test should reliably confirm that an export started and finished.

Right now the test sets the focused row and the export file path, clicks btnEIMExport, and asserts at once that the button's Enabled is false. Then it waits until Enabled is true again. The button is disabled only while the export runs. For a single plan the work can complete and re-enable the button before Click returns, so the immediate Assert.False sees Enabled already true and fails. The export itself is fine; the test just checks state at the wrong moment.

Checking Enabled right after the click can never be made reliable, so I want to record the transition itself. Before clicking, I subscribe to EnabledChanged on the button and set a flag whenever it goes disabled. The wait then requires both the flag and Enabled being true again. That still proves the button was disabled during the export and has recovered, however fast the export ran. The later assertions on lblExportMsg and the file contents stay as they are.